The bytes-per-pixel values for our pixel formats (4 for RGBA/BGRA, 3 for RGB/BGR) are written as bare literals in many places: frame size checks, decoded frame byte counts, image buffer sizing. If one site drifts, buffers get sized or sliced wrong. This should be cleaned up so every place that sizes pixel data takes these values from one shared definition, with no change in behaviour.

The PixelFrame struct switches on Format twice, once in the validation path before any byte is read and once where it computes the expected byte count. Both switches map RGBA and BGRA to the literal 4 and RGB and BGR to the literal 3, and throw InvalidOperationException for unknown formats. DecodedFrame.TotalBytes and ImageSource's buffer sizing repeat those same literals. I will point all of these sites at RendererConstants.BytesPerPixelRgba and RendererConstants.BytesPerPixelRgb in Splay.Renderer.Utils, and add that using to each file that needs it.

I considered folding the duplicated switch into one helper. That would change more than this cleanup needs, so the switch arms and the throwing default stay as they are. Only the numbers change. The constants must keep the values 4 and 3. A test should check that a 1920x1080 RGB frame still reports 6,220,800 bytes, that RGBA reports width times height times 4, and that an unsupported format still throws before any pixel is read. Alongside this I am doing some small tidying elsewhere: the minimum and maximum resolutions in CanvasRenderState, redundant casts, and the shuffle masks. None of it should change behaviour.